The selection method in InteractableAgentState stores the new selection in a local called `oldInteractable`, even though the comment says the variable is reused for the new one. Reading the broadcast of `oldInteractable` looks like a bug. Rename it so the code says what it holds, without changing behaviour.

Today the method reads the active interactable from `GameProgressManager` into `oldInteractable` and deselects it if it isn't null. It then clears the variable and sets `hasSelectionChanged`. If `newInteractable` is non-null, it selects that one and assigns it into the same variable. When anything changed, it writes the variable back as `ActiveInteractable` and broadcasts it in an `InteractableSelectedEvent`. The logic is fine, but the name fits only the first few lines. By the time it reaches the event, it holds the new selection or null.

I could split it into two locals, but the existing comment explicitly describes reuse. A single rename to `selectedInteractable` keeps the flow unchanged and reads correctly at every use. This is part of a broader naming cleanup; sibling typo fixes such as `SeCurrentInteractable` to `SetCurrentInteractable` need their callers updated. Any test should confirm the same behaviour: deselecting with a null new interactable broadcasts null, and swapping broadcasts the new one.